The mission map loses the Hub's main-quest marker whenever the quest log or the hub inventory changes. Any quest refresh hides it, even while a new main quest is available. A Hub location that is disabled and then re-enabled also comes back without its marker. Players need the Hub marker to stay visible for as long as a main quest is waiting, so they know to return there.

The test covering the quest-marker icons needs to check the main-quest case more thoroughly. Today OnNewMainQuestAvailible sets the first Hub icon's QuestRect from the flag alone. The later refreshes, HubEvents_OnQuestListUpdated and OnInventoryUpated, and the icon-creation path all set visibility only from QuestManager.IsLocationRequiredByQuest. So creating a Kill quest, or firing HubEvents.InventoryUpdated, switches the Hub marker back off. The removal path also only hides an icon and never destroys it, so re-enabling the hub leaves a stale root in front of the new one.

In the test I keep a reference to the hub MapLocation. After creating the Hub quest I call NewMainQuestAvailible(false) so the flag is reset. With the flag true, I then create a Port kill quest and fire an inventory update, and assert roots[0] stays marked after each. Next I toggle the hub's GameObject off and on and assert the last icon root has its marker. That last check covers icon creation, which has to OR in mainQuestAvailable for Hub-type locations, just as the refreshes do. The available handler should also OR in the quest requirement, so that setting the flag to false does not hide a Hub that a quest needs.